The static delegate behind the INI change event has the one-letter name `a`, which says nothing about what it holds. That makes the thread-safe add/remove accessors and the MonSplit notification hard to follow. Give it a descriptive name everywhere it is used. Separately, the gauge setup save and gauge position decode routines need an unsafe context to build. The project should compile cleanly, and subscribers should still be notified exactly as before when the monitor split percentage is loaded.

Today the event's add and remove accessors run a lock-free loop against a static field named `a`. They read the current delegate, combine or remove the handler with Delegate.Combine or Delegate.Remove, and publish the result with Interlocked.CompareExchange. They retry until the value they swapped out matches the one they started from. The MonSplit code parses the buffer with StrToInt32, clamps anything below 1 up to 1, stores the result in MonSplitPercent and invokes `a` with it. The logic is sound, but the name `a` hides its purpose. The field is declared in another file, probably another part of the same class, so renaming it touches both places.

I'll rename the field to `iniEventHandler` at its declaration and at every use: the initial read and the CompareExchange target in both accessors, plus the invocation in MonSplit. I'm doing a plain rename and not rewriting the accessors as a field-like event. That keeps the behaviour identical and the risk small, and the hand-written CompareExchange loop already does what the compiler would generate. I still need to search the rest of the project for other references to `a`, since a leftover one would fail to compile.

SaveGageSetup and DecodeGagePos probably work with pointers or fixed buffers over the gauge data. That needs an unsafe context, so I'll mark both methods unsafe rather than the whole class, which limits the scope. The project build settings must also allow unsafe code, and I still need to check that. To test, I would build first. Then I'd check that subscribing and unsubscribing a handler still works. Finally, loading a MonSplit value of 0 or less should deliver 1 to the handler, and a valid value should arrive unchanged.